The shop popup, and several other UI and utility classes, carry short summary doc comments that only restate what each method or field already says through its name and body. They add clutter and will quietly go stale as the code changes. I want them gone, with the behaviour left exactly as it is.

In ShopPopupController, PromptPurchasePackage, PurchaseResult, UpdateUnobtainiumDisplay and the bountyFuelPage field each carry a one-line summary. Each one paraphrases what the name and body already make plain, for example that the purchase reply holds the player's resources. The same pattern runs through DetailsControllerInstance, CombinedExploreFleetManagement and the Utils partial class. A comment like that has to be kept in step by hand, and nothing checks it against the code. I would rather drop the summaries than reword them. Rewording them only moves the same maintenance burden around. Where a comment carries something the code does not say at a glance, such as how a slot index maps to row and column, the name or body should make that clear instead.

The work is purely deleting comments. No signature, body or attribute should change. The one thing to check is whether the build generates XML documentation and treats missing-comment warnings on public members as errors. If it does, removing these summaries could break compilation. A test should confirm the project still builds cleanly and that purchase, details and fleet screens behave as before.